In the comment window, the first chat in a recording is not handled properly during playback: before any chat's time is reached, the view already acts as if chat 0 is current. When playback does reach it, nothing updates. The first chat should count only once its time arrives.

The timer handler turns the player position plus the ラグ調整 delay into 経過時間 and scans _chats, leaving cunt at the last chat before that point. Both cunt and savindex start at 0, and that value is ambiguous. When no chat qualifies yet, cunt is still 0, so the view treats chat 0 as current too early. When chat 0 really does qualify, cunt equals the stored savindex and no change is seen, so nothing updates for the first chat.

I want -1 to mean "no chat yet" in both places. Then the first chat to qualify always counts as a change. Starting only savindex at -1 would fire the change at once, before any chat is due, so cunt needs the same start value. The code after the loop probably uses cunt as an array or list index, so it still needs a look to make sure it skips -1 and does not select or read chat -1. Seeking back to before the first chat should return to the -1 state. A test should confirm nothing is shown before chat 0's time and that chat 0 appears exactly when its time arrives.